UnitValue.Parse in Utils.EngineeringNotation gets two kinds of input wrong. A value written with a unit name, such as "100 ohm", takes the "m" of "ohm" as the milli prefix. A negative value such as "-4k7" loses its sign. Component values must come out right in both cases: "100 ohm" should stay 100, and "-4k7" should parse as -4.7k.

The parser walks the input one character at a time. Digits go into sbNumber, and a comma or period is taken as the decimal point. Any letter found in units goes into sbUnits, whatever comes before it, so in "ohm" the "m" counts as a prefix. A minus sign is neither a digit nor a separator, so it never reaches sbNumber. Even if it did, Double.Parse only gets NumberStyles.AllowDecimalPoint and would reject it.

For the sign, I accept '-' only while sbNumber is still empty, and I add AllowLeadingSign to the Double.Parse call. A dash in the middle, as in "4-7", is then still not taken as a sign. For the prefix, the simplest rule is that a letter counts only when it starts a word, meaning it is at index 0 or the character before it is not a letter. This keeps "4k7" and "100n" working, and it drops the "m" in "ohm". I still need to check that the letter-as-decimal-point branch does not run for letters inside a word. Tests should check that "100 ohm" gives "100 " and "-4k7" gives "-4.7k". The existing cases, such as " 100n " and the FormatException for "4.7.1", should still pass.